The push notification service in the Droid2 namespace carries a leftover import of the old SharedRadioLibrary.Droid namespace. It also uses raw numbers for the SDK-level check and the notification visibility. This is hard to read and couples the project to the old namespace. The code should read clearly and keep behaving the same.

The service sits in SharedRadioLibrary.Droid2 but still imports SharedRadioLibrary.Droid. That probably dates from a rename or split, and other files in this change may be dropping or moving that namespace. Before I remove the import I still need to confirm that nothing in this file resolves a type through it, since the unchanged lines also name types that are neither fully qualified nor from the WindowsAzure and support-library imports, such as the Service attribute. When a message arrives, the code casts SdkInt to int and compares it against 13. The notification builder then calls SetVisibility(1). Both are magic numbers that say nothing about intent.

I prefer the named enum and constant over comments beside the numbers, because names are checked by the compiler. SdkInt compared against BuildVersionCodes.HoneycombMr2 keeps the strict "above 13" condition, since HoneycombMr2 is level 13. NotificationCompat.VisibilityPublic should equal 1, which I should confirm. A quick check should pin down that a notification still appears for a non-empty "message" extra and never for an empty one.